When the selected serial port has nothing on it that answers, the app opens it again and sends the identity query at every check of the port readiness. A silent port gets asked over and over. It should be asked once. After that, the same port and baud rate should report "not ready" straight away, until the set of available ports changes, for example after a Scan. Then it gets one more try. A port that answers must keep working as before.

Today Open(sPort, nBaud) takes the lock, closes any current port, opens the new one and runs the identity, channel and type queries. On any exception it closes and returns false. Nothing is remembered about that failure. So every readiness check, which I expect is CheckComReady in the form, calls Open again and writes *IDN? to a port that never replies. Each attempt also probably waits for a read timeout. EnumPorts already keeps the list stable and returns early when the set of ports is unchanged. That makes "the port list changed" a natural moment to forget earlier failures.

I plan to keep one string in the class, m_sSilent, holding the port and baud of the last failed Open. Open checks it inside the lock before doing anything else. On a match it returns false without touching the current port. A successful Open clears it and a failed Open sets it. EnumPorts clears it only after the early return, so just a real change in the list allows a retry. Scan empties the list, so it also forces a retry. I key on port and baud together, because a different baud on the same port deserves its own attempt. I remember only one entry and not a set of them, which keeps it simple. Switching to another port and back costs one more query, and that is acceptable.

The test should make a pseudo-terminal that only records what it receives. It then lists ports, selects that one, calls CheckComReady twice, and asserts that both return false and that *IDN? arrives exactly once.